The ep221_c3 mini-game, where the player cures scars, pulls thorns and uses a syringe, has no test coverage in our mini-game suite. Its cutscene timings, the effects it spawns and the way the game manager counts cures can regress without anyone noticing. I want tests that fix the observable behaviour of each of the three spot kinds and the clear condition once the required number of cures is reached. I also want a test showing that a spot with no game manager in the scene does not break or disappear. Other mini-games in the same suite are already covered this way.

The suite already covers many mini-games with the same pattern: build a fresh scene, wire up hidden objects on the components, step the engine and assert on active states and transforms. ep221_c3 has none yet. It involves EP221_C3_1_CutScenes, with its effectCure, effectSyringe and awayAction, plus EP221_C3_1_GameManager, with clearCount and clearObj, and the per-spot EP221_C3_1_Scar component whose Cure() starts the sequence. The spot's kind seems to follow from its name prefix (scar, thorn or syringe) and the children it has. I only change tests, so the assertions have to describe what the existing code already does.

Building each spot by hand would repeat a lot of setup. I'll write a small local builder that places a named object, adds the named children at local zero, and gives any child whose name contains "scar" a disabled Animator, since curing is expected to switch that on. Then it attaches the Scar component. This keeps the main test readable and matches how the `At` and `Hidden` helpers are already used.

The first test runs all three kinds in order against one game manager with clearCount 3. For the scar, I check three things: the Animator gets enabled, a "cureFx(Clone)" ends up as the spot's second child and is active, and after about two seconds both the spot and the child are inactive. For the thorn, I check that partway through it has risen by roughly 0.5 locally and awayAction is still hidden. A bit later it should be flung to about 5.5 on y, turned to -10 degrees on z, with awayAction showing, and after a further wait it is gone. I use ranges rather than exact values because frame stepping makes the positions inexact. For the z angle I subtract 360, because Unity reports -10 as 350. The clear object must still be hidden after two cures.

The syringe case pins down two things that are easy to get wrong. Only the first child, "eff", is hidden, while "eff2" stays active. And the syringe effect clone spawns at the spot's world position, not at the origin or as a child. After about two seconds the syringe spot is inactive and the clear object finally shows, which shows that all three kinds feed the same counter.

The second test covers the edge case of a syringe used in a scene with no game manager. The spot should stay active after the sequence, and Scene.NoErrors must hold. The code probably checks for the manager before deactivating and reporting. That is worth confirming when I run the test. The wait times sit just past the delays I expect (2.1, 0.9 and 1.3 seconds) so the checks don't flicker.